The PvP battle log does not show the player's own rank points at the time of each fight. It also does not show the opponent's division as it was then. Both are needed so players can see where they and their rival stood when the battle happened, not only the point delta. This is issue 37.

When a battle log entry is parsed today, the code reads the opponent's name, win, defender, rank_point_delta, battle_time, wrestlers, opponent_rank_point and the opponent's wrestler data. It never reads the player's own rank_point snapshot. It also ignores opponent_league_id, so the opponent's division name is never set and the tile has no way to show it. I read rank_point into entry.elosnapshot, defaulting to 0. I resolve opponent_league_id through PVPLeaderboardDataManager.Instance.GetData and localize its LeagueName with LORNETIALocalization.Get into entry.opponent.currentLeagueName.

The league id defaults to "Unranked" when it is missing. I still need to check that GetData returns usable data for that key and does not return null. Storing the league name at parse time keeps the division as it was at the fight, rather than looking up the opponent's current division later. The tile script probably needs updating to render UserRankPoint and the coloured division after PlayerName. The test should set up a loss against a Bronze rival when the player holds only the fame bonus. It then asserts that UserRankPoint shows the fame bonus and that PlayerName is "Rival" followed by the grey, localized Bronze division.